The car-offset loader in DataLoader keeps the number of parsed CSV rows in a variable named l_maxLevelID, which is misleading because the value has nothing to do with levels. Rename it so the code says what it holds, with no change in behaviour.

This block splits the text asset on '\n' and takes the line count minus two as the number of data rows. If that comes out at zero or less, it splits again on '\r' and subtracts one instead. It then reads the second comma-separated field of each row after the header into offsets and copies those values into XGameConfigs.CarShowOffsetY. The counter is called l_maxLevelID, probably carried over from a level loader, but here it is only a row count. It sizes both arrays and bounds the parse loop, and a reader could easily take it for a level index.

I want to rename it to l_rowCount everywhere in this block and touch nothing else. The arithmetic, the uneven minus two and minus one handling that the comment describes, and the zero-or-less fallback all stay as they are. Since only a local name changes, there is no new behaviour to test. A quick check that CarShowOffsetY still loads with the same length and values is enough.